Several stock-bookkeeping writes misbehave. Recording an expiry date for a product and batch silently does nothing when no purchase row matches, because nothing is inserted in that case. On a German-style system, any quantity with decimals breaks the shrinkage and inventory SQL, since the comma gets into the statement text. Updating an inventory count misses the rows that the insert path wrote with a time of day, and batch numbers are stored with stray whitespace. Expiry dates, shrinkage and inventory counts should be saved reliably whatever the regional settings.

The expiry-date method first runs an UPDATE on Einkauf for the product and batch. It sets bolEintragen, which triggers the INSERT fallback, only in the catch block. ExecuteNonQuery returning zero is not an error, so an UPDATE that matches no row looks like success. Nothing is inserted and the date is lost. The comment above the try block states this limit openly. The other trigger for the catch is after the UPDATE: if strBemerkung is null, the TrimEnd call throws. The catch then attempts an INSERT for a row that was just updated.

I keep the existing try/catch structure instead of rewriting the method. When ExecuteNonQuery returns 0 I throw an InvalidOperationException, so the no-match case takes the same path as a failed UPDATE. After a real update I set a new flag, bolAktualisiert, and the catch sets bolEintragen to its negation. A later failure, such as the null remark, then no longer causes a duplicate INSERT. The rewritten comment says the method returns false in that case. I still need to confirm that the return value at the end really works out that way, because the return logic is further down. Using the exception for control flow is a little crude, but it keeps the change small and leaves one fallback path. I update both comments to match.

The second problem is number formatting. decMenge is concatenated into SQL through its default ToString, which uses the current culture. With a German culture, 1.5 becomes "1,5". In the Schwund INSERT that either breaks the VALUES list or shifts the columns. The same happens in the Inventur UPDATE and in both Inventur INSERT variants. Binding it as a parameter would be cleaner, but these statements mix positional '?' parameters with literals. Adding one would mean reordering every AddWithValue call, and the comments warn that the order matters. Formatting with CultureInfo.InvariantCulture gives a dot decimal separator, which the SQL expects, and keeps the parameter order as it is. That requires the System.Globalization using.

Third, the Inventur UPDATE compares Datum against HoleSQLDatum.SQLDatum(datStichtag), a date-only literal. Both INSERT variants write Datum with HoleSQLDatumUndUhrzeit.SQLDatumUhrzeit. So a row stored with a time of day never equals the date-only literal, and the UPDATE misses rows that this same code created. Switching the WHERE clause to SQLDatumUhrzeit makes the comparison use the same form as the stored value. The UPDATE then matches only rows whose timestamp equals datStichtag exactly, which is the pairing the insert path produces.

Fourth, the Inventur INSERT stores strCharge as given, so leading or trailing spaces end up in the batch number. I trim it there, keeping the null-to-empty handling. I still need to check how the UPDATE binds its Charge parameter. If it does not trim, a caller passing padded input would miss the trimmed stored row and fall through to another insert. Ort and Bemerkung stay untrimmed.

Tests should cover several cases. A missing Einkauf row must lead to an INSERT. An existing row must be updated without a second row appearing, including when strBemerkung is null. Under de-DE, a quantity such as 2.5 must be written as 2.5 in Schwund and in Inventur, through both insert variants and the update. Updating an Inventur row that was inserted with a time component must hit that row. A padded batch number must be stored trimmed.